When entry lines are recalculated for a different supplier, each line's supplier article code is still looked up against the header's current supplier, so lines either keep the old supplier's code or end up with none. The recalculated lines should take the non-deleted code belonging to the newly selected supplier, for main and promotional lines alike.

Actualizar_LineasRecalculadas rebuilds the top-level lines for a new supplier and date, and only then stores the header and replaces the old lines. The line builders pick idProveedorCodigoArticuloProveedor by filtering the article's code list on g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo.idProveedor. During recalculation that header model probably still carries the old supplier, so the match is made against the wrong one. I would rather not switch the header's supplier early, because the old lines must stay intact to reverse their movements, and touching the header earlier could affect other logic.

So I keep a private field, g_obj_IdProveedor_Recalculo, set it to _mdl_MAE_Proveedores_Seleccionado.id before the lines are built, and clear it to null after the try/catch so that both paths reset it. Both the main-line and promotional-line filters then use that field when it is set and fall back to the header supplier otherwise, so ordinary line creation is unchanged. Any early return inside the try would skip the reset, so that still needs a look. A test should recalculate to a new supplier with an article holding codes for both suppliers and expect the new supplier's code. It should then check that a later normal insert uses the header supplier again.